The download helper keeps retrying until its last try and only then hands over that try's result, even when an earlier try already loaded. It should stop at the first try that loads and return it, and fall back to the last try's result only when none succeed.

Going by its summary, OnDownloadFile currently runs every try and calls onDone with whatever the last try produced. So a good download can be thrown away and replaced by a later failure or timeout, and the caller pays for extra requests it never needed. The per-try wait loop is a while (true) that reports progress when onProgress is non-null and breaks once the WWW is done or timeoutSeconds of Time.time have passed. The fix belongs in the retry loop around it: once a try finishes loading without an error, stop retrying and hand that result to onDone. I still need to check how the surrounding code decides that a try failed.

While I'm in there, I'm rewriting the wait loop so its condition says what it waits for. It reports progress once, then loops while not done and not timed out, yielding a frame and reporting again. This reports progress at the same points as the current loop. It also drops the null check on onProgress, so I need to confirm onProgress is never null here, probably by swapping in a no-op at the top of the method. Tests should pin down that a first-try success stops after one try, that a later success is returned when earlier tries fail, that all-fail returns the last try, and that a null onProgress doesn't throw.